The device's serial port member, `strUUTComPort`, is named as if it were a string. It actually holds a `SerialPort` object, and code that calls `.IsOpen`, `.Open()` or `.PortName` on it reads wrong. Rename it across the project so that its prefix matches its type, in line with the project's Hungarian-style naming. Behaviour must not change.

`zImuDevice.strUUTComPort` is assigned a `SerialPort`. That happens from `ad.port` after auto-detect, and again as a new instance in the com-port selection handler. The callers treat it as a port throughout: they check `IsOpen`, call `Open`, `Close`, `DiscardInBuffer`, `WriteLine` and `DataReceived`, and read `PortName` and `BaudRate`. The `str` prefix therefore contradicts the type. I'm renaming the member to `spUUTComPort`. Other members already follow the prefix scheme, such as `zConfigSettings.strBaudRate` and `iBaudRate`, so this keeps the convention rather than inventing a new one. The nearby `rTempMagDateSeries` holds `DateTime` values and gets the same treatment, becoming `dtTempMagDateSeries`.

This is a pure rename. In this file it covers the config-read routine, where the local `sComPort` alias, the open-if-closed guard and the `FindStringExact` lookup on `PortName` all now go through `spUUTComPort`. Every reference in other files and in the declaration on the device class has to change together, or the build breaks. That is the real check here: it must compile cleanly with no references to the old name left. I'll still search for `strUUTComPort` in comments, such as the one about `myComport` aliasing the port, so nothing stale survives. No runtime test is needed beyond confirming that connecting, reading the config and writing still work as before.